The tag marker code that places the on-screen marker for a tracked object is hard to read. It uses local variables named num, num2, vector3 and flag, and even its comments refer to them ("a dot of -1 gives num2 = 1", "num4 is about 1.78"). Anyone tuning the behind-camera squash or the screen-edge clamp has to work out what each value means first. I want the locals in the position and tick logic to have names that say what they hold, with the comments matching. Marker placement, distance text and state must behave exactly as before.

GetPosition takes the tracked object's position and measures its distance from the ship systems' transform. It then builds the camera-to-target vector and dots the camera forward against its safe-normalised form. When that dot is at or below zero, it flags the target as behind. It computes the square root of the clamped negative dot, moves the offset into camera-local space, and scales y by 0.25 plus 0.75 times one minus that amount. The result goes back into world space. The final point is projected to screen and then into the UI camera's world space. Tick takes half the screen extents minus m_edgeOffset as ± limits. It writes the distance as kilometres above 1000 and as rounded metres otherwise, creating each formatter lazily. It flips x and y, and if the point is behind or outside the limits, it projects it onto the border rectangle and raises the flag passed to SetState.

None of that logic is wrong. The problem is that every intermediate value is anonymous. The comments have to say which num is which, and they even quote those names. So I can't understand the border math or the squash factor without tracing assignments by hand. The clearest fix is to name each value for its role. In GetPosition that means targetPosition, toTarget, facingDot, behindAmount, localOffset and screenPoint. In Tick it means halfWidth, halfHeight, distance, aspect, largestAxis and onEdge.

I'm deliberately limiting this to renaming. The code invites more: the border projection could become its own method, and GetPosition's out parameters could become a small struct. Either would change structure and call sites, though, and a reviewer could no longer confirm the result is identical just by reading it. A rename-only pass keeps every expression and its order intact, including the FastVectors calls and the in/ref arguments. Any deeper refactor can come later on top of readable code.

Scoping needs a little care. GetPosition already has a local called position that holds the camera position, and Tick has its own position for the marker. I'll leave both alone and make sure no new name collides with them or with the dist out parameter. Calling Tick's local distance is fine because it sits in a different method. The comments that cite num2 and num4 must be rewritten to use behindAmount and aspect, or they will point at names that no longer exist. The other comments stay as they are.

The same unclear naming shows up elsewhere, so I'll apply the same treatment there. In the side-drag camera, the ship transform, screen forward, drag component, pan sign and pan delta get real names. In the loose item, the room area, external door, pull target and corner vectors get real names. In the align-to-player instruction, the slot offset, slot position and in-position flag get real names. Each of those should also be a pure rename. I'll still check each file builds cleanly, with no leftover references to the old names.

A test should pin down that behaviour is unchanged. On-screen targets should get the same UI position. A dot of exactly 0 must still count as behind, and the vertical squash should still keep 25% of y when the target is straight behind. Off-screen points should still land on the inset border and report the edge state. A distance of exactly 1000 should still be shown in metres. A null tracked object should still give zero distance and isBehind true.